Double-clicking the filter tree when no node is selected throws a null reference, because the handler assumes a selection always exists. A double-click with nothing selected should simply do nothing. Leaf nodes should still raise the double-click event, and category nodes should still only toggle.

OntvNodeDoubleClicked reads tvFilters.SelectedNode.Nodes.Count directly. The existing comment states the assumption outright: a node is selected whenever the tree is clicked. That does not always hold. For example, a double-click on empty space before anything is chosen can leave SelectedNode null, and then the dereference throws. I add a null check on SelectedNode as the first operand of the condition. Short-circuit evaluation keeps Nodes.Count from being read when there is no selection. The existing leaf test (Nodes.Count==0) and the subscriber check on tvNodeDoubleClicked stay as they are. I considered hit-testing the mouse position to find the node under the cursor, but that changes which node counts as double-clicked. A guard is the smaller fix.

I also update the comment to say that nothing is raised without a selection. A test should pin down two things: a double-click with SelectedNode null raises nothing and does not throw, and a selected leaf still raises tvNodeDoubleClicked.